The Sensitivity command's COM registration and unregistration use the CATIDs class under ESRI.ArcGIS.Utility. The rest of the simulation commands are moving to ESRI.ArcGIS.ADF. The command needs to register under MxCommands from the same ADF namespace, so ArcMap still lists it and the project builds consistently.

Right now cmdSensitivity's ComRegisterFunction and ComUnregisterFunction call ESRI.ArcGIS.Utility.CATIDs.MxCommands.Register and Unregister with the registry key. Other simulation files in this group now import ESRI.ArcGIS.ADF.CATIDs in place of the Utility namespace. If this command keeps the old fully qualified name, it probably depends on an assembly the project is dropping, and the registration helpers would stop resolving. The fix is to point both calls at ESRI.ArcGIS.ADF.CATIDs.MxCommands and keep the category and the key argument exactly as they are.

These calls are fully qualified, so adding an Imports line like the sibling file does would not help. Each name has to change where it is written. Register and Unregister must stay symmetric. It is probably worth searching the other command classes for any leftover Utility.CATIDs references. A test should check that the command class still resolves and can be created and registered under MxCommands.